Every window test repeats the same boilerplate: it registers a fake prefab under a hand-picked Resources path and then builds a matching WindowPrefabLink with that path and LoadAndStore preload. The path strings drift between tests and the two halves can fall out of sync. Tests should declare a window once, by its WindowID, and pass the result straight to ViewHost.BuildManagers.

Right now StartOnAlbum declares a const path "Windows/UpgradeWindow", calls Resources.Register with Host.Prefab and a builder lambda, and then separately constructs a WindowPrefabLink with Type UpgradeWindow, the same path and Preload LoadAndStore. Other tests follow the same pattern but are inconsistent. The Login test passes "ChooseLogin" as the prefab name and "Windows/ChooseLogin" as the registered path. Only the path inside the link ties these together, so a typo silently breaks window loading. I want one ViewHost helper that takes the WindowID and the builder, registers the prefab, and returns the link. That way the path is derived in one place and never typed by a test.

The builder lambda stays as it is: UpgradeCardController wiring, the card, the buttons and the texts. The link is passed to BuildManagers inside the LoadScene callback just as before. Helpers like RegisterChangeNameWindow have to return the link now instead of void, and their callers must use it. The existing test assertions should still pass, which shows each window is still found and opened through the manager.